In the picklist update code, the two error-reporting blocks each pull the error description into a temporary variable that is used once and then printed. It is a small bit of clutter. Tidy both spots so the error is printed directly. Console output and the keep-going-after-failure behaviour must stay exactly as they are.

In two places the code checks `retval != 0`. Each time it calls `company.GetLastErrorDescription()` into a local `errorText`, then writes "   ERROR: " plus `retval` and that text to the console. The local is read only once, on the next line, so it adds nothing. I'll put the call straight into the `Console.WriteLine` concatenation in both blocks. The nearby comment says a failed update is only reported and not thrown, so the pick list step still runs. That stays true, because I'm not touching the control flow, only where the description is fetched.

The order of evaluation doesn't change anything that matters. The description is still read right after the failed call and before `mySW.Stop()`, so the last-error state it reports is the same. The printed string is byte-for-byte identical. This is purely a cleanup, so no new test is needed beyond checking that a failing update still prints the same ERROR line.